In the game host, the lobby's store button does nothing of the game's own: it is wired to a plain level loader that just opens the car shop. The car shop the host builds also has no cars tab or launcher, so a visit meant to help with a mission never lands on a car strong enough for it. The store button should behave as in the real game. It should open the car shop, show the car list and select a suitable car in the buy panel. Loading the shop directly should still show it with nothing selected. Without this, the garage flow from missions cannot be tested.

Today the lobby setup attaches a LoadLevelOnClick to lobby.GoStoreButton with the car shop scene and a loading screen. Pressing it therefore skips whatever the lobby's own store handling does. That handling probably records the mission's power need, sets CarShopEventLauncher.show and logs the "Go to garage on mission" event. On the other side, CreateCarShop builds the buy panel but no CarShopEventLauncher. The mission test's Dispose even notes that the host's shop holds none. So even a correct press would find nothing in the shop to act on the request.

I'll drop the LoadLevelOnClick so the button's own behaviour is what runs. In CreateCarShop I'll add a cars tab. That means a Car-type item list with a ScrollRect whose content is the list's LayoutHolder, and a CenteringScroll pointing at that ScrollRect, the list's own transform as mask and the content as layout. A CarShopEventLauncher gets the list, the centering scroll and a "CarsButton" whose click calls ShowLayout on the list. I'm not inventing a separate "open on car" path in the host. The launcher is what the game uses, and wiring it up is the only way the tests exercise the real logic.

ShowShopList currently creates the list inactive, adds the manager, then activates it and calls ShowLayout right away. For the cars tab I need the object to stay inactive until the ScrollRect and CenteringScroll are on it, so their setup runs with the references in place. I'll split the creation into a helper that leaves the list inactive and takes a parent. ShowShopList keeps its behaviour by activating it and calling ShowLayout itself. The cars list is activated but not laid out, since the launcher drives that through the cars button. One thing to check is that the cars list's LayoutHolder really is a RectTransform, since I cast it. Ui probably creates RectTransforms, but that still needs a look.

Callers that pressed the LoadLevelOnClick must change. The garage test and the console Shop path should load the car shop directly, or press the store button itself when it is visible. Tests should pin down several things. Each mission's store button should log the garage event with that mission's index, reach the car shop and leave CarShopEventLauncher.show cleared. The buy panel's title should name the expected car, and the launcher's power should match the mission. A direct load should leave the title empty and show the player's current car.